The test helpers for starting a game and timing saves have drifted into copies. The shop tests rebuild the whole new-game sequence themselves, only because the shared new-game helper cannot take save values to write before the main scene loads. The save time stamp is computed in two places by two different formulas. The 60-bubble soap and shower sequence is built by hand in two test classes. I want one shared way to do each of these, so that the stamp always matches the game's own calculation and a change to game start only has to be made once.

Play.NewGame already does most of what the shop tests need. It sends start_game, clicks Buy_e, marks the save past the tutorial at step 50, waits 7 and asserts the main scene. What it cannot do is write extra CryptoPrefs values in the window between picking the cat and loading the scene. So ShopTests keeps its own NewGame that repeats every one of those steps. It also sets cat1_rewards_time to now, so the time gift is not due, and then writes the caller's values. If the shared helper changes, those two copies can drift apart without anyone noticing.

The stamp has the same problem. ShopTests matches GameRoot.DateTimeToStamp: it takes the time since 1970-01-01 and subtracts the local UTC offset at that date. CareTests instead subtracts TimeZone.CurrentTimeZone.ToLocalTime of the epoch. That comes from the older TimeZone API and only probably agrees with the first formula. Two formulas for one saved value invite off-by-an-hour surprises, so I want a single static on Play, carrying the comment that ties it to the game. CareTests' minutes-ago helper can keep its name and just call through. The foam triggers are similar: RestTests has a Foam(tool) helper, and CareTests builds the same 20 cat_paomo and 40 cat_papmo1 bubble paths inline. Both move to one Play helper that takes the tool name.

Rather than add a second new-game method on Play, I extend NewGame with a trailing params array of key/value pairs. I write those pairs after the tutorial step and before the wait. The optional pastTutorial flag comes first, so existing NewGame() and NewGame(false) calls still compile and behave as before. Callers passing saved values must state true explicitly, which reads clearly enough. ShopTests keeps a thin NewGame of its own that holds only its one difference, the default rewards time.

Ordering is the edge case that matters. The old ShopTests wrote the default rewards time first and the caller's pairs after, so a test that passed its own cat1_rewards_time won. TimeGiftComesAfterFourHoursAndPaysItsReward relies on that when it sets five hours ago. I keep the behaviour by prepending the default to the caller's array: the loop writes in order, so the later value wins. The same logic means a caller's value written after the step 50 write would override it, which matches the old copy. Prepend and ToArray need System.Linq, which Play now imports for the foam helper. ShopTests still needs a check that it has the using as well.

Other work follows from this. Every Stamp call in ShopTests becomes a call to the shared one. CareTests' SoapAndRinse becomes all soap passes followed by all shower passes, the same order as before. RestTests drops its local Foam and calls the shared one. Its Cat constant stays, because the anim step after the bath still uses it. Play's foam helper carries its own cat path string, and that has to match the MainGame/AllGameObject/Cat path the tests use.

No new test is needed. The existing suites are the check, and they should pass with identical assertions. The sign-reward test with yesterday's gottime checks that the shared stamp still matches the game. The four-hour gift test checks the override order. The tutorial walk in RestTests checks the foam sequence, because it asserts that bathe reaches 100 and the step advances to 9.